The constructor of SharedMemoryProcess pins the request and response view pointers with more ceremony than it needs: two local byte pointers, null-initialised and then copied into the fields. This setup should be simplified to reduce noise, keeping behaviour identical.

Right now, after creating the view accessors, the constructor declares reqPtrLocal and respPtrLocal as null byte pointers. It passes them by ref to AcquirePointer on each SafeMemoryMappedViewHandle, then assigns them to _reqPtr and _respPtr. The detour through locals adds nothing. The fields are probably byte* already, because the existing assignment compiles with no cast, so AcquirePointer can write straight into them by ref. A field of an instance class can be passed by ref, and the method is already in an unsafe context. So I pass _reqPtr and _respPtr directly and drop the locals.

Ordering is unchanged: both pointers are acquired before the slot-initialisation loop writes through them. I still need to confirm the fields are not readonly, since a readonly field can be passed by ref only inside the constructor. Here we are inside the constructor, so it is fine either way. Behaviour is identical, so the existing tests that set slots to IDLE and round-trip requests are enough.